When sending a request to the PMS team from the awaiting group technician dialog, the dialog closes even if the save fails or is cancelled. Any details the user entered are lost. The dialog should stay open with the entered details still there unless the send succeeds.

Right now the method waits for `saveResponse`, calls `base.RemoveIsBusy()`, and shows a success alert only when the response is non-null and `OperationSuccess` is true. The alert differs depending on `_isLinkJobRequest`. After that, `CloseAction()` runs no matter what. A null response (probably cancellation) or a failed save therefore closes the dialog, and the user has to re-enter everything. The comment even says so outright, which makes this a deliberate choice I now want to reverse.

The smallest fix is to move `CloseAction()` inside the existing success branch so it runs after whichever alert applies. I'll update both comments to match. I'm not adding a separate failure alert here, because I'd need to check whether the service already reports errors itself. Tests should pin down three things: the dialog closes only on a successful response, it stays open when the response is null or `OperationSuccess` is false, and the entered fields survive that.